Typed lists have two small faults. Errors about a typed list's group name are reported under the member name "Name", both for a newly created list and for one loaded from a project file. That makes them look like errors about the list's actual name. Also, when an entity is added to a typed list that already holds a vertex with the same textual representation and an explicit alias was given, the unique alias is not built from that alias. Group-name errors should be labelled correctly, and the alias the user gave should seed the unique name.

Both places that build `_groupName`, the constructor and the XML-reading path, create a `ValidatableMember` with the member name "Name", while the change type is `TypedListChangeType.GroupName`. This looks like a copy-paste from the `_name` line just above it. Any error the group-name validators log into `_loggedErrors` is therefore attributed to "Name", so a user or the UI can't tell which property is invalid. The fix is to pass "GroupName" in both places. I'm keeping the change type and the `_loggedErrors` container exactly as they are.

In the duplicate-vertex branch, `defaultAlias` starts as `string.Empty`. It is only overwritten when `toAdd.Alias.Length <= 0`, and in that case the entity name becomes the base. So when the caller supplied an alias, the unique name is derived from an empty base, and the alias is silently thrown away. Initialising `defaultAlias` to `toAdd.Alias` fixes the explicit-alias case and leaves the no-alias path as it is. That path still overwrites the value, so an empty alias behaves as before. I prefer this to adding an else branch, because it keeps one assignment point. I should still check how the alias validator builds the unique name from that base, and that a duplicate check against an alias that is already unique behaves sensibly.

A related ordering slip sits elsewhere: `GetDirectSubtypesForEntity` sorts by the end vertex's name, which is the same for every edge. It should sort by each subtype's own name. Tests should pin down that group-name errors carry "GroupName" after construction and after loading. They should also check that adding a duplicate entity with an explicit alias gives a unique name based on that alias, and that direct subtypes come back in alphabetical order.